The editing form for a communication line only gives a proper editor to the note field today. The other line properties do not get editors that fit their data. The line type and speed should be picked from a list: the type with its localized name, and the speed as a plain number, with "no speed" shown as blank. The IP addresses need a text field with a length limit. COM and port numbers need whole-number spinners. The flags need checkboxes, the refresh and update intervals need period editors, and the device manager and update mode need selection lists. Values must save in the record's own types.

Right now CreateControl has one branch. For "Poznamka" it builds a MemoEdit through a using alias, names it after the column and caps MaxLength at 4000. Every other alias leaves ctrl null and goes straight to UpdateControlSpecial. So the line's type, speed, addresses, ports, flags, intervals and the two agenda-backed fields probably fall back to whatever generic control the base provides. None of them reflects the field's real kind. I want each alias to get a purpose-built editor, so I am turning the single if into a switch over aliasColumn.

For "Typ" and "Speed" I build an ImageComboBoxEdit and fill it from Enum.GetValues of KomunikacniLinkaTyp or KomunikacniLinkaSpeed. Each item's value is the enum member itself. The caption for Typ comes from ResourceManager.ObjectRM under "Access_KomunikacniLinkaTyp_Item" plus the numeric value. For Speed, S_NULL gets an empty caption. Every other member gets its name with the first two characters cut off, which strips the "S_"-style prefix and leaves the number. Taking the values from the enum, rather than writing the items out by hand, keeps the list in step with the enum. "IpAddress" and "IpAddressRouter" become TextEdits limited to 255 characters. "CBC" and "PartialUpdating" become CheckEdits with no caption and the glyph aligned near. "Refresh" and "UpdatingInterval" use PeriodaSpinEdit. "SpravceZarizeni" and "ModAktualizace" use a TransferEdit tied to the matching KodAgenda, with its read-only and button-enabled state following the edit-able settings, the agenda button hidden, no item images, and system deletion enabled. I set the Name once after the switch, for any non-null control, instead of in each case. Because many XtraEditors types are now used, I replace the MemoEdit alias with a namespace import.

"Com", "Port" and "PortRouter" become SpinEdits set to whole numbers (IsFloatValue false, mask "N00") with MaxValue 65535. The catch is that SpinEdit.EditValue is decimal, while the line's properties are nullable ints, so the binding would push a decimal into an int? property. I cannot hook this up inside CreateControl, because the data binding does not exist yet at that point. So I override BindControlsToEditRecord. It calls base first, then goes through the layout items and, for every bound SpinEdit, adds a Parse handler that turns a decimal into an int with decimal.ToInt32. PeriodaSpinEdit is excluded explicitly. The type check suggests it derives from SpinEdit, and it probably handles its own value conversion. I still need to confirm that.

There is a second effect in the code that sets editability from the line's type and CBC. It switches CBC off for PortCOM and Refresh off unless CBC is true. Changing Typ or CBC can also change other values in the record, and the bound controls would not show that on their own. After the editability updates, I re-read the "EditValue" binding of each non-null item so the controls pick up the new values.

Edge cases to keep in mind. A null speed should appear blank, not as a missing item. Clearing a spin editor may give a null rather than a decimal, which is why the Parse handler converts only when the value is a decimal. Poznamka must keep its 4000-character limit.

A test should check that the Typ combo has one item per enum member, with captions from resources, and that the S_NULL speed item shows an empty caption. It should also check that changing a port through the spinner writes an int into the record, never a decimal, and that every created control is named after its column.